In the advance-charge dialog of the loan calculator, the code that checks the loan term has confusing names. The year and month values read from the term combo boxes are stored in locals named after "account reduced compensation", and the save routine's name says "AdvancedCharge" while the rest of the form says "AdvanceCharge". Make the names match what they hold, with no change in behaviour.

The validation block reads comboBoxLoanYearAdvanceCharge and comboBoxLoanMonthAdvanceCharge into integers called accountreducedcompensationyear and accountreducedcompensationmonth. Those names have nothing to do with the data. The values are the loan term's years and months. The check is: if months are above 0, years may not go above 29; otherwise years may not go above 30. Either way it shows a message and resets the year box. Anyone reading this has to work backwards from the combo box names to see what is being compared. I'll rename the locals to loanyear and loanmonth. I'll also rename SaveAdvancedCharge to SaveAdvanceCharge so it matches the naming used by the controls and the acIndex field.

This is purely a rename. The comparisons, limits, messages and early returns stay as they are. The only caller I know of is buttonOk_Click, and it has to be updated too. Because the method is private to the form, other callers are unlikely, but I still need to search the project for SaveAdvancedCharge, including any designer-wired handlers, before building. A test only needs to pin down the unchanged bounds. A term of 29 years with a nonzero month, or 30 years with zero months, should pass. Going one year higher in either case should be rejected and the year box reset.